The dialog-service calls in the port configuration flow pass flags whose names do not say what they do. One flag reads as an unclear product-specific token, and the other, hasLogFile, sounds like a fact about the caller rather than a choice about the dialog. Anyone reading the error, warning or confirm calls here cannot tell what passing false changes. The same calls should read plainly: one flag should say whether the dialog tries to go through the dispatcher, the other whether it shows a link to the log. What the user sees should not change.

In the port configuration action, the same-port error, both cleanup confirmations and the warning raised from the operation notifier all call the dialog service with named arguments. Today these are UsekFennoNoSystemWDS: false and, for errors and warnings, hasLogFile: false. The first name is unclear, and neither says what the dialog does with it. I am renaming these parameters on the dialog service to tryUseDispatcher and showLogHyperlink, because that is what they control. C# binds named arguments by name, so every caller that names them stops compiling until it uses the new names. That means this file, the service-account, ports-management and unsecure-communication view models, and probably other callers I still need to search for.

I could make the calls positional, which would compile whatever the parameters are called. But a bare false, false after a message and a title is exactly the unreadable form I want to avoid. Keeping named arguments with accurate names is the better fix, and the compiler will find every place I miss.

The values stay false everywhere, so behaviour should not change. The warning still goes through Dispatcher.CurrentDispatcher.Invoke from the notifier callback, and tryUseDispatcher: false keeps the service from dispatching a second time. The same-port check and the order of the two confirmations are untouched. I also need to check that the service's implementation and any test fakes use the new parameter names. A test should confirm that the error and warning calls reach the dialog service with both flags false, that both confirm calls reach it with tryUseDispatcher false, and that all of them use the Resources.PortConfiguration title. It should also confirm that the same-port case shows the error and returns false without asking for confirmation.